Images stored as System.Drawing 24bpp bitmaps come through the WPF conversion with their red and blue channels swapped. Saving to a path with an upper-case extension such as ".PNG" also throws instead of picking the matching encoder. Both should just work.

The pixel format mapping sends System.Drawing's Format24bppRgb to PixelFormats.Rgb24. Despite its name, Format24bppRgb stores each pixel's bytes as B, G, R in memory, so the matching WPF layout is Bgr24. The raw bytes are copied unchanged, so with Rgb24 red and blue trade places. The fix is to map to Bgr24 instead of swizzling bytes, which keeps the copy a straight block copy. I also want a short comment there, because the name invites someone to "correct" it back. The other cases, such as Format32bppArgb, I leave alone.

GetBitmapEncoder switches on Path.GetExtension(extension) against lower-case literals, so ".PNG" or ".Jpg" falls through and throws. Lower-casing with ToLowerInvariant before the switch is the smallest fix and avoids culture surprises. The existing comment calls the match case-sensitive, so it needs rewriting. A test should round-trip a colored 24bpp pixel and check that R and B survive, and should check that upper-case extensions select the right encoder.